Every table class's static helpers (ReadFromDB, SearchDB, Count and both DeleteFromDB overloads) cast a freshly created instance of the table to BaseTables before calling the generic base method, for example in TblBenchMark, TblCRS, TblStakeOut, TblBSRawData and TblTSRawData. The cast adds nothing, clutters dozens of near-identical methods, and hides the fact that the call is just an ordinary inherited call. I want these helpers to call the base methods directly on the instance, with no change in behaviour, so the table classes are easier to read and maintain.

Each static helper builds a new instance of its own table type, such as new TblBenchMark(), then calls ReadFromDB<T>, SearchDB<T>, Count<T> or DeleteFromDB<T> through an explicit ((BaseTables)table) cast. The parameterless SearchDB already calls table.GetOrderCommandUp() directly on the same variable, so the instance is clearly usable without the cast. The table classes probably derive from BaseTables and inherit these generic methods, which makes the upcast redundant.

Removing the cast is purely cosmetic only if nothing changes which method gets bound. The risk is that a table class declares its own member with the same name and a compatible signature. Through the cast the call always reaches BaseTables. Without it the call could bind to the derived member instead. The static helpers in these classes have non-generic signatures, so they should not capture a call written with an explicit type argument. I still need to check each class for `new` hidden members, or for instance methods with matching generic names, before relying on that. If the base methods are virtual, the cast never changed dispatch anyway. I prefer the direct call over alternatives such as moving the helpers into a generic base, because this is a local readability cleanup, not a redesign.

The same edit applies across every table class that follows this pattern, including ones beyond the five named above, and it should be applied consistently. A test should confirm that each helper still returns the same results against a test database: ReadFromDB by id, both SearchDB overloads, Count with a condition, and both DeleteFromDB overloads, including the bool and row-count returns. The build should also stay free of new ambiguity warnings.